After a machine definition has been scaled to the document's units, a second units change gives wrong values. Going from millimetres to inches and back to millimetres does not restore the original positions and limits. Every units change should convert correctly from whatever units the definition currently holds.

The scaling method already tracks the current units in m_LengthUnits. It returns early when the target matches, and it records the target at the end. The factor, though, is always computed from linearUnitsType.Millimeters to the target, and the comment there admits that only a first conversion away from millimetres is right. After scaling to inches, asking for millimetres uses a factor of one. The positions stay in inches, while m_LengthUnits claims millimetres.

The fix is to compute the factor from m_LengthUnits to targetUnits, since that field already holds the current units. The loop applying the scale to root positions, joints and limits stays as it is. I'll also update the comment on the assignment so it describes the field's new role.

I still need to check that m_LengthUnits starts at millimetres for a freshly loaded definition. A test should scale a prismatic joint at 254 mm to inches and expect 10. It should then scale back to millimetres and expect 254 again, with the 1000 mm Max restored too.